When an invoice is edited and saved, the per-line total columns on the customer's side and the mode's side are overwritten with the invoice total from the form. One side is then blanked depending on which entry fields have text. This breaks the per-line totals that ADD stored, so the year-end figures count the invoice wrongly. Saving an edit should leave each line's own total in place on the side ADD chose, so the invoice counts once.

In the else branch, before the save, the code writes extraFieldTextBox.Text to dr. It also writes sumLabel.Text into two total columns, sniifiqiypbjlvnlkbasfoutqergwperqhwiyim and sniifiqiybjlvnkbasfouhtqcerwrprqhwiyim. Then, inside a try with an empty catch, it blanks the second column when egeeMainCombo has text and the first when ledgerTextBox has text. As a result, the current line of the invoice gets the whole invoice total, or an empty string, depending on the state of the form. That is why the invoice is counted more than once. I could try to fix the blanking conditions, but the per-line split already exists as ADD wrote it. So I drop both total assignments and the override block, and keep only the extra-field write. The silent try/catch goes with it, since nothing is left inside it.

The same pattern sits in a sibling edit path and in PurchaseEntryForm, where totalLabel and the egeeOwnCombo and partyTypeComboBox overrides play the same role. Those need the same fix so the two paths behave alike. The test that asserted "46.00" on the last line should instead pin each line's own customer-side total, "23.60" and "22.40".